The storage tiles of resource parts are not set up when their part joins a ship, and they are not handled when the part is destroyed. An attached tile needs its ship cell, rect and center to follow the part's placement, its capacity counted in the ship's totals, and its stack sprite shown, turned with the part plus the tile's random quarter turns. When the part is destroyed, whatever the tile holds should spill out as nuggets rather than vanish. The tile's one-cell bounds also need to build again now that the rect constructor takes its arguments by value.

The tile type in this resource storage already responds to the part detaching, where it withdraws its capacity before the part leaves the ship. It has no matching handling for the part being attached or destroyed. Its one-cell bounds are built with `new IntRect(ref p, ref IntVector2.One)`, and that no longer fits an `IntRect` constructor that takes plain values. The typed grid's tile is gaining the same two handlers, so the tile contract probably expects both now. The quad constructor has also dropped its separate sprite index and uniform scale arguments and takes a single flip flag.

For attaching, I derive `ShipCell` with `part.Rules.GetShipRelativeCell` from the grid rect's location plus `GridCell`, using the part's location and rotation. Then I set `Rect` from `GetRect(Grid, GridCell)` and `Center` from that rect. I call `UpdateCapacityTotal(1)` to mirror the detach path's withdrawal, which the typed grid's tile does not do here. I create the `ManagedShipQuad` on the grid's render layer with no sprite, flip false, and the direction `part.Direction + _rot * Mathx.HalfPi`. `UpdateSprite` then fills in the sprite, in the same no-sprite-then-update pattern that `PartResourceSprites` uses. I could build the quad with a sprite up front, but that would duplicate the fill-level choice that `UpdateSprite` already makes.

For destroying, nuggets drop only when the tile `HasResources` and the ship has a `Sim`, so ships with no simulation never spawn any. I turn the rect into a world `RotRect` and take the body's linear velocity at its center, falling back to zero when there is no body. Then I call `DropNuggets` with `NuggetDropSource.Storage`, the part's `SalvageFraction`, `destroyed: true` and the human-player flag. This tile reads its type from its own nullable `ResourceType.Value`, so guarding on `HasResources` should keep that from being read when it is empty; this is worth confirming.

Tests should check that after attaching, `ShipCell` matches `GetShipRelativeCell` for a rotated part and that capacity goes up by one tile. Attaching and then detaching should leave capacity at its starting value. Destroying a stocked tile should drop nuggets at its world rect carrying the ship's velocity, and destroying an empty tile should drop none.